The test suite has drifted. The console-capturing helper that records what plays as audio exists only in the world tests, so other fixtures cannot check what gets logged, such as whether opening the premium window logs an exception. Some checks duplicate others, or pin details a test does not need, and fixtures build heavier engine objects than they use. I want the helpers shared across fixtures, overlapping cases folded together, and fixtures that build only what they need, so the suite stays small and focused.

WorldTests has its own private static Log(Action) that swaps Console.Out for a StringWriter, runs the action and returns what was written. That is the only reason this file imports System.IO. PilotsTests now needs the same capture to assert that activating the premium window with a MUI_CreateTextShadow on its text logs no "Exception". The helper belongs in the shared GameTest base as a protected static method, using a fully qualified System.IO.StringWriter. Then the local copy and the using directive can go. Existing calls such as Log(() => c.PlaySound(...)) keep working because the name and signature do not change.

In the cloud-save test I am dropping the assertion that joins GetGameID, GetGameVersion and GetSaveName. It pins build identity strings rather than behaviour the test is about. The language, translation, user-id and sound checks stay. In the slice-sides setup the renderer's material only needs a main texture with known dimensions. So I construct a plain Texture with width 256 and height 64 instead of a Texture2D. This matches the other fixtures, which now add a base Renderer rather than a MeshRenderer. Whatever MUI_setup_SliceSides reads from the texture probably needs only width and height. That still needs a look, because the scaling assertions depend on it.

Elsewhere, the standalone premium-expiry test and the "other SKUs don't remove ads" test are folded into the existing flow tests as single assertions. The premium one checks that adding a day to an active period extends the saved end by exactly 86400. The bridge test stops calling ShowBanner and MoreGame and instead asserts the exit dialog call. After the move, I have to make sure nothing else in the project declares a Log member that would hide the base one or be ambiguous with it.